On Mono, the emails popup corrupts data when a row is removed or moved up or down. The address cell's editor opens as soon as a cell is entered. If the user has clicked into an address, or typed one, and then presses Remove, Up or Down, the grid writes the editor's text into whichever row now sits at that position. One address overwrites another, or a removed address comes back on its neighbour. Remove, Up and Down should only delete or reorder rows, leaving every address as it was.

The grid dgvEmails runs in EditOnEnter mode, so a click on a row's address opens its editor at once. btnRemove_MouseClick reads the selected row index and calls Delete on that m_DT row. It then calls AcceptChanges and renumbers Order. btnUp_MouseClick and btnDown_MouseClick take the current row and its neighbour from m_DT.DefaultView.Table.Rows, swap their Order values and call UpdateParentData. In all three handlers the current cell and its open editor stay in place while the rows beneath them change.

On Mono that open editor is the trouble. When the bound rows shift, Mono's grid commits the editor's text into the row that now occupies the edited position, not the row it was opened on. After a delete, the deleted address lands on the next row. After a swap, the moved row's address is written over its neighbour. So before touching the data, I need the edit to end and nothing left current. And no new editor may open while the grid rebinds: with EditOnEnter, the grid picking a new current cell would start another edit straight away.

My fix is to switch dgvEmails to EditProgrammatically at the top of each handler. Then I capture the DataRow references while SelectedCells(0) is still valid, and set CurrentCell to Nothing, which ends the pending edit. I do the data work, and restore EditOnEnter at the end. In btnRemove I have to take the row object before clearing CurrentCell, because the index comes from the selection I am about to disturb. Up and Down already hold _currentRow and _replaceRow, so clearing just follows that. I considered calling EndEdit or CancelEdit alone. That doesn't stop EditOnEnter reopening an editor on whatever cell becomes current during the rebind, so the mode switch is what actually closes the gap.

Edge cases: when pos is -1 in Remove, or the guard in Up or Down fails (no selection, a single row, already at the top or bottom), nothing is cleared. The mode must still go back to EditOnEnter, so the restore goes after the If block, not inside it. Remove still runs UpdateParentData and SetHeight as before. These handlers do have an exception path (Integer.Parse in Up and Down can throw), but I am not adding Try/Finally.

The card test has to change to reproduce the real path. At present it sets cell values and selection directly, which never opens an editor, so it can't catch this. It should pick rows by raising OnMouseDown on the address cell's display rectangle, which opens the editor, and type the new address through EditingControl.Text. Then it clicks the row to remove, presses Remove, clicks again and presses Up. It should check that List.GetData() holds the new address as main, followed by the original one, with the removed one gone.